The preferences window now has a fifth page, "Online backup", for the Box.net account. The main-window tests still expect four page buttons, so that check fails. The Box.net sign-in checks should also run through the real preferences window and the backup button, not against a bare panel. When a test fails and leaves a dialog open, closing the main window does not end the program thread. The next test's start is then taken for a second instance, and one failure spreads into many. Tests should always tidy up after themselves, and a failed close should say which windows are still open.

Today Close calls main.Close on the UI thread and asserts that the program thread joins within 30000 ms. Only one test tidies up first. In its finally block it dismisses any visible ApplicationPreferences before calling Close. Any other dialog a failed test leaves up, such as an AuthenticationDialog or BackupDialog from the new Box.net tests, keeps a modal loop running. The main form then never closes, the join times out, and probably the next NewMainForm looks like a second instance. So I'll move the tidying into Close itself. It will close every visible open form other than main, through BeginInvoke on each one, before closing main. This covers every dialog type and not just the preferences one, so the special loop in the finally block can go.

If the join still fails, a bare false tells me nothing. The assertion message will list the type names of Application.OpenForms and mark hidden ones "(hidden)". That names whatever is still holding the program open.

The pages test has to expect 5 buttons now that MainForm adds the BoxNetConfiguration page. That test leaves through a button click, and the click returns before the modal loop hides the dialog. So it must wait until preferences is no longer visible before it goes on. Otherwise the cleanup in Close would find the dialog still visible and race with it.

One edge case: hidden forms stay out of the cleanup so that forms which are merely parked are left alone. Tests should pin down three things. The button count is 5. The General page is pushed first. A run that leaves a dialog open still lets the next test start.